The pivot table sort options dialog code, along with the other dialog and command code in this assembly, is declared under DevExpress.SyvoRia and pulls its captions from SyvoRiaLocalizer using SyvoRiaStringId. The spreadsheet product is meant to expose these types under DevExpress.XtraSpreadsheet, with the matching localizer and string id types. Callers therefore have to reference a namespace that does not match the product, and code using the expected names does not compile. Move everything to the XtraSpreadsheet naming. Dialog titles, descriptions and sort behaviour should stay exactly as they are.

This file holds the view models behind the pivot table sort dialogs. PivotTableSortOptionsViewModel tracks the sort type (manual, ascending or descending), the field name, the axis and the item references. It builds the form title and a description: the manual case formats a localized string with FieldName, and every other case goes to GetNonManualDescription. A "more sort options" view model copies state from it and chooses the "values in selected column" or "values in selected row" text based on Axis. A helper class and its column-header subclass override CurrentHeaderType, Fields, GetLayoutItem, GetOtherLayoutItem and the virtual NonManualDataFieldSortStringId, so the wording follows the axis. All of these texts come from SyvoRiaLocalizer.GetString with a SyvoRiaStringId value, and the file sits in DevExpress.SyvoRia.Forms, importing the Model, Localization and Commands namespaces under that same root.

The logic is fine. The problem is the naming. The namespace root and the localizer types carry the SyvoRia prefix, and the spreadsheet product should present them as DevExpress.XtraSpreadsheet, XtraSpreadsheetLocalizer and XtraSpreadsheetStringId. It is unclear why the prefix differs. What matters is that the public surface these forms expose, including the type of a public virtual property, uses names that clients of a spreadsheet control would not expect.

I'm doing a direct rename of the namespace declaration, the using directives and every localizer and string id reference. I considered keeping the old namespace and adding using aliases, or bridging types, but that leaves two names for one concept. NonManualDataFieldSortStringId would still publish a SyvoRia type in its signature. The rename is mechanical and touches only identifiers. The enum member names stay the same: PivotTableSortOptionsForm_Title, PivotTableSortOptionsForms_SortInDescendingOrder and the rest. The format arguments and their order stay the same too, so FieldName, the sorting field string, SortType and items still land in the same placeholders.

One point needs care: the return type of NonManualDataFieldSortStringId has to change in the base helper and in the column-header override together, otherwise the override no longer matches and the build fails. GetDataFieldDescription passes that property straight to the localizer, so it must also switch to XtraSpreadsheetLocalizer. I leave the behaviour of the descriptions alone. Any sort type other than Ascending still reads as descending, and manual still has its own text.

This cannot be done one file at a time, because the namespace is shared. The calculated field and item view models, the accounting number format command (including its MenuCaptionStringId and DescriptionStringId overrides), the conditional formatting visitor that fills the data bar and color scale bounds, and the select-specific-ranges command with its Commands alias over SpreadsheetCommand all move in the same step. Other references across the project probably exist as well and need a search for any leftover SyvoRia identifier. Resource lookups keyed by the localizer type name probably deserve a look too.

The first check is that the solution builds with no SyvoRia references left. Beyond that, a test should confirm that FormTitleSortOptions and FormTitleMoreSortOptions still format the field name into the localized title, and that DescriptionSortByValues returns the column text for the Row axis and the row text otherwise. It should also check that the row and column helpers still return their different NonManualDataFieldSortStringId values, and that a non-ascending, non-manual sort still produces the descending description.